The custom controls used across the main window and the narration/recording dialogs have meaningless names: the script editor, image button, value slider, level meter and voice list all appear as short codes, and so do their properties, such as the meter's two level values and its orientation enum, the editor's loading flag and the voice list's character collection. This makes the designer code and any code that drives these controls hard to read and easy to get wrong. The wanted outcome is descriptive names throughout, with no change in behaviour.

Right now the form's designer code creates controls of types XM, NC, DO, HP and TT. It sets properties like HP's p_ and U, and its Orientation uses the enum VP.Vertical. It also sets XM's G to false. Code in the form reads qg.G to get the character group. None of this says what the member is for. In the other dialog, the meter named vuMeter has p_ and U written as a pair, with the same value each time. That strongly suggests they are the left and right channel levels. I'll rename the types to ScriptEditor, ImageButton, ValueSlider, LEDSoundMeter and VoiceManagement. The members become Loading, LeftEnergy, RightEnergy and Characters, and the enum becomes MeterOrientation.

I'm renaming instead of adding wrapper aliases. Aliases would leave two names for each concept, and the designer would keep emitting the old ones. A clean rename keeps the designer serialization readable. Field names like rj, vj and qg stay as they are for now. Only the types and their public members change. The designer Name strings such as "_mediaDuration" are runtime values, so they stay untouched.

Every consumer has to follow the rename in the same step, or the build breaks. That means the field declarations in the form's code file and the GetCharacter and Characters lookups. It also covers the narration dialog's meter resets and level updates, and the SAPI parameters panel. That panel's K type and its N, L and W properties get renamed too. A resource lookup that uses typeof on a renamed class will now resolve against the new type name. I still need to check that the matching resources follow, and that no reflection or serialized settings depend on the old names. The test is simply that the solution compiles and the forms load and behave exactly as before.